Language and object-type names are inconsistent across the connector classes. One class uses eEnglish, another en_UK, another en_US or DefaultLang, and ObjectTypeEnum is reached through different qualifiers (Constants. vs CommonDefinitions.). Connection should use the same unified names as the rest so the shared enums can be cleaned up once. It must still pick the same culture for each language.

Today Connection defaults mvarSelectedLanguage to LanguageEnum.eEnglish. Its language setter maps eEnglish to the invariant culture (an empty culture name, so the neutral resources apply). It maps eCroatian to hr-HR, eFrench to fr-FR, eGerman to de-DE and eSpain to es-ES. A language with no case keeps the previous culture, or gets the invariant one on the first change. The ObjectType override is typed and returned through Constants.ObjectTypeEnum. Related classes now use LanguageEnum.English, Croatian, ObjectTypeEnum unqualified, and so on. The old prefixed members would no longer compile here once the shared enum settles on those names.

I rename only the references and leave each case's culture string untouched, so the mapping behaves the same. The misleading eSpain becomes Spanish, still mapped to es-ES. I drop the Constants. prefix on ObjectTypeEnum because it is probably imported at file level, as the other classes assume. The fallthrough for unlisted languages stays as it is; I don't change that here. I still need to check every other caller that uses the old member names, because any project referencing eEnglish and similar names will break. A test should set each language and check the resulting culture name. It should also confirm that English gives the invariant culture and that ObjectType still returns Connection.